During a bulk import in the sync code, a row that fails leaves its half-added entities tracked by the shared context. Every later save then tries to insert them again, so one bad row makes the following rows fail too. Each failing row should only affect itself.

The import loop shares one `Db` context across rows. When something throws inside a row's try block, the catch sets `val.Import = ImportMode.Error`, writes `e.ToString()` into `ImportMessage`, and moves on. Any entities that row already passed to the context stay in the Added state. The next row's `SaveChanges` picks them up again, hits the same failure, and reports an error that belongs to the earlier row. This happens in two separate catch blocks in this file.

My fix is to detach everything still in `EntityState.Added` inside each catch before marking the row. I take the set from `ChangeTracker.Entries()` rather than tracking each entity by hand, because the try bodies may add several related objects and I'd rather not list each one. I call `ToList()` first because setting the state while enumerating the tracker would change the collection mid-loop. The other import file and the per-row course save need the same handling. The course save also has to remove the course from `CourseList`, so later rows don't match a course that was never stored.

One edge case: this assumes no row leaves legitimate Added entities pending for a later save. I probably need to confirm that. A test should feed one failing row followed by a valid row, then check that the second row comes back as added, not as an error.